Several C1TreeView design-time and expression-editing paths misbehave. Cancelling the expression editor for one level of a column wipes the stored expression. Changing the tree's data source or data member only updates the expression editor of the first level, so deeper levels keep stale sources. Toggling ExpandLastExpression raises no ExpressionChanged. Designer edits of CheckImageList and DisplayFieldName need to notify the designer with the final values, and the DisplayFieldName picker should offer the columns of a bound DataTable. Each of these needs a regression test so it is caught if it breaks again.

Several fixes touch the tree's expression handling and its designer editors, and I want tests for each. In ColumnExpressionManager, the loops that push the data source and data member into the per-level editors use `flag = flag || editor.TrySet...`. Once one editor reports a change, the short-circuit skips the remaining editors. Switching to `flag |=` keeps the "anything changed" result and reaches every editor. The test grabs the `EditorInstance` of levels 0 and 1 as `ExpressionEditorCollection`. It sets `DataMember` to "Orders\\Parts" and expects "Orders" and "Parts" on the two editors. Then it assigns a fresh `List<Order>` as the data source and asserts every editor holds that same instance. Taking the editors before the changes matters, because the point is that existing instances get updated.

The cancel case comes from the comparison after `OpenExpressionEditor`. A cancelled dialog, or a missing editor at that index, yields null. Null differs from the stored string, so it gets written back and the expressions are reapplied. Guarding on `newExpression != null` keeps the stored value. To exercise it, I put the Total column into `ExpressionMode.CellBuilder` with `TargetDataColumnIndex` 0. I then call `EditColumnExpressions(total)` through `FormDriver.WhenModal`, which probably dismisses the modal without accepting. The first assertion checks that exactly one dialog titled "Edit expression of column Total" appeared, so I know the editor really opened. After that, the expressions must still be "Name + Qty" and the child cell must still read "7".

The `ExpandLastExpression` setter today only stores the field. I am mirroring what AllowEdit does: reapply expressions through the tree model when some level is editable, and raise the column's changed event in either case. `Reset` goes through the setters, so its comment should now mention ExpandLastExpression as well. The test subscribes to `ExpressionChanged`, flips the flag once, and expects exactly one event. I subscribe after the cancel step so earlier activity does not inflate the count.

For the designer, I listen to `IComponentChangeService.ComponentChanged` from the host's designer services. For CheckImageList I record the image count at each notification and expect a single entry of 2. That pins down both that the notification happens and that it fires after "Unchecked" and "Checked" are in the list, not while the list is still empty. For DisplayFieldName I record the column's value at notification time and expect only "Qty\\Name". The existing assertion on the committed transaction stays as it is. Where the notification currently goes missing or fires early lives in the editor code, which I still need to look at.

The DisplayFieldNameForm test is new. I bind a DataTable with Name and Qty columns, build the form with an empty current value, and find the single inner C1TreeView. Then I begin an edit on its first node's column 0 and read the keys of the combo's DictionaryEntry items. The expected keys are the two table columns, then `C1TreeView.ToStringPlaceHolder`, then an empty entry. This needs `System.Data` in the test file, and `C1.Win.ExpressionEditor` for the collection type.

The other changes in this round get their own tests elsewhere. These include AddRange when the argument is the source collection, the IList indexer moving a node in, and DBNull read as enabled. In this file I keep to the expression and designer behaviours, and I check every expected value against the production fixes before relying on them.